The real-time view has several reliability faults. When two snapshots overlap, the capture can go under the other call's file name, so a file is lost or overwritten. When a snapshot overwrites a longer existing JPEG, stale bytes stay at the end of the file, and write failures vanish without a log entry. Watermarking hands the SDK a pointer to pixel data the runtime may move, and on an error it leaks the SDK handle. Cleanup leaves some message registrations in place. Each capture should keep its own file, errors should be logged, and teardown should release everything.

Right now the capture method stores the requested name in the shared field capfilename and then starts a task that calls ServerAccessor.ClientCapture(capfilename). The lambda reads the field when the task runs, not when the call was made. A second capture that starts before the first task runs replaces the field, and both tasks capture to the second name. The watermark and callback already use the local filename, so the capture request is the odd one out. I pass filename to ClientCapture. capfilename stays assigned because HdJpegDataCallBack still writes through it. I'm not trying to make that callback per-capture here.

In HdJpegDataCallBack the file is opened with FileMode.OpenOrCreate, which does not truncate. Writing size bytes over a longer existing JPEG leaves the old tail in place, and the file is corrupt. FileMode.Create truncates, which is exactly what I want. The bare catch also swallows every I/O error, so a failed save looks like a success. I catch Exception and log it through LogHelper.WriteLog, the same way the rest of the file does, rather than rethrowing from inside an SDK callback.

In AddWatermark the pixels array is turned into a pointer with Marshal.UnsafeAddrOfPinnedArrayElement. Despite the name, that call does not pin anything. The existing comment only asks that the array stay reachable, but reachable is not enough, because the GC can compact it while IR_SDK_DataOption and IR_SDK_Write still hold the address. I take a GCHandle.Alloc with GCHandleType.Pinned and get srcPtr from AddrOfPinnedObject. The handle is declared as default(GCHandle) before the try, and the release goes in a finally, so the pin is freed on every path. That same finally is the place to fix the leak the catch comment admits. When an exception occurs, the SDK handle is never destroyed. I call LCRSdkDll.IR_SDK_Detory(ref handle) when handle is non-zero. One thing to confirm: if the success path already destroys the handle before returning, I have to be sure handle comes back zeroed. Otherwise the finally destroys it twice. The HGlobal allocations that the old comment mentions also need a separate look.

For Cleanup, the messenger removes a registration only when both the type and the token match. RestartDevice is unregistered as bool, but the constructor probably registers it as object, so that registration survives Cleanup. TemperatureUnitChanged is not unregistered at all. I plan to match RestartDevice to object and add TempUnitChangeModel for TemperatureUnitChanged, after checking both types against the constructor. I'll also reword the summary so it states the rule the lines now follow.

This fits with the other changes I'm making alongside it. The disk cleanup thread gets a whole-day window and per-file delete handling. The real-time thread gets per-run token and render sources. Those are separate fixes, so nothing in this file depends on them.

Tests should cover these cases:
- Two overlapping captures with different names produce two files, each under its own name.
- Writing a short JPEG over a longer file leaves exactly the new length.
- A forced write failure produces a log entry.
- AddWatermark releases the pin and the SDK handle when it throws partway through, and it does not destroy the handle twice on success.
- After Cleanup, sending RestartDevice or TemperatureUnitChanged no longer reaches the view model.